The stage-control form code is hard to follow. Stop requests are sent with bare numbers like 0 and 1, so a reader cannot tell a gentle slow-down from an emergency stop without checking the controller manual. Locals such as ChangeFlag and myIndex say nothing about what they hold, a couple of locals are assigned and never used, and relative moves carry casts that add noise. I want this file cleaned up so each stop call states its kind of stop and each variable says what it means. The wire behaviour toward the controller must not change.

Today the form's busy-polling loop sets a local named ChangeFlag whenever an axis drops out of MovingAxisOnGUI. When that flag is set, or the list length differs from the snapshot, it rebuilds the movingAxes array. On a stop request it calls STP_Exec(1). The ABS, REL and origin-return click handlers call STP_Exec with 0, either with a PM number or for all axes. So the stop kind is encoded as a magic integer at five call sites. Going by the surrounding comments, 1 is the emergency stop sent when the busy loop is told to stop, and 0 is the slow stop sent when a user clicks a busy axis's button. The origin-return handler also works through a local called myIndex, which is both the looked-up button index and the loop counter.

The need is readability, not a fault. I want the stop mode to be a named value with two members, slow-down and emergency. Their underlying integers must stay 0 and 1 exactly, because STP_Exec almost certainly formats that number into the serial command. The enum should replace the int parameter in both STP_Exec overloads rather than sit beside them. That way no call site can keep passing a raw nonzero number by accident, and the compiler finds every such caller for me. A set of constants would read almost as well, but it would still let any int through. Positioning in the neighbouring file gets the same treatment in its switch cases, so the two stay consistent.

The renames are mechanical. ChangeFlag becomes AxisRemoved, which matches where it is set, right after MovingAxisOnGUI.Remove. It is also reset in both the Parallel.Invoke branch and the catch fallback, so I have to rename both. myIndex becomes AxisIndex throughout the origin-return handler, including the for-loop that homes every axis when the shared button is pressed. Two locals do nothing: EndTime in the status loop is assigned from DateTime.Now and never read, and myIndex in the RSY path is computed from PM_Number and never used. Both can go. In the REL handler the (int) casts on REL_Pulse look redundant, but I still need to check REL_Exec's parameter type against REL_Pulse's declared type. If REL_Pulse were wider than int, dropping the cast could pick a different overload or fail to compile, so I confirm the signature before removing it.

Edge cases are mostly about keeping numbers identical. The enum must not be declared with implicit values that could shift if someone reorders the members, so I give SlowDown and Emergency explicit values. Anything else that calls STP_Exec with an integer other than a constant 0 will break at compile time. That is what I want, but each one needs updating. Renaming the ChangeFlag reset inside Parallel.Invoke must not alter when movingAxes is rebuilt. The condition stays the same flag OR length mismatch.

Alongside this file, the positioning switch elsewhere moves from 0/1 to named modes. Temp, F1 and RET0 become SoftLimits, CurrentPulse and Value, and the comments that name those variables get updated to match. The Positionings array's element type has to allow the named cases, which probably means changing its declaration and whatever fills it.

A test should pin down that STP_Exec with the slow-down mode and with the emergency mode produce the same outgoing command text as 0 and 1 did, both for a single PM number and for all axes. REL moves should send the same pulse count as before. A busy-loop run where one axis finishes early should still shrink movingAxes and keep polling the rest.